The session volume profile indicator takes all its settings (open time, session length, profile type, percentage of volume in the value area, weekend inclusion, session template, daily plots), but it computes and plots nothing. On a chart it is empty. Each session should build a profile, either from volume at the close or as a TPO count of every price a bar spans. The point of control, value area high and value area low of the profile so far should then be plotted bar by bar. Traders rely on these levels, so the settings must actually drive the result.

Today the indicator only fills in defaults in OnStateChange for SetDefaults: OpenTime, SessionLengthHours, InclWeekendVol, ProfileType, PctOfVolumeInVA, ShowDailyPlots, UseSessTemplate and the rest. It has no OnBarUpdate and no plots, so whatever a user sets has no effect. I need three plots, POC, ValueAreaHigh and ValueAreaLow, added in SetDefaults, and per-bar logic that maintains one profile per session.

Sessions come first. Without the template, a session begins at the first bar whose time is at or after that day's date plus OpenTime. I only start one if the current session started before that open, so later bars on the same day don't reset it. The session ends SessionLengthHours later. A session that crosses midnight still works: the next day's open lies ahead, so no new session starts, and bars before the end keep accumulating. With UseSessTemplate I instead reset on Bars.IsFirstBarOfSession and leave the end open. Bars before the first session, or after a session's end, belong to no session and add nothing. Weekend bars are skipped entirely unless InclWeekendVol is set, and that check runs before the session test, so a weekend bar cannot open a session either.

For storage I key the profile by price in whole ticks, rounding price over TickSize, rather than by raw doubles. Float keys would split one price level into near-duplicates. A SortedDictionary keeps prices in order, which the value-area expansion needs: it walks neighbours above and below the point of control. A fixed array indexed from a base price would also work, but the range isn't known up front and would have to grow. For VOC each bar adds its volume at the close. For TPO each bar adds one to every tick from low to high inclusive.

The value area is recomputed from the whole profile on each bar. Session profiles are small, so a linear pass is fine. The POC is the price holding the most, and Array.IndexOf makes the lowest such price win. From there I extend one price at a time toward whichever neighbour holds more, taking the upper side on a tie. I stop once the area holds PctOfVolumeInVA of the total or both ends are exhausted. A missing side counts as -1 so it never wins. When ShowDailyPlots is off I skip plotting, so the values stay unset rather than zero. The example runner and test host probably need no change for this indicator, but the plotting output should be checked there.

Tests should use bars spanning before the open, inside the session, after its end, a Saturday and a Monday. They should pin down these cases:
- bars outside a session stay unplotted
- the POC moves as volume shifts
- the tie goes to the upper side when the area grows
- ShowDailyPlots false leaves every bar unplotted
- TPO counts each spanned tick
- weekend bars form a session only with InclWeekendVol
- the session template restarts the profile at each session's first bar